In Delete and Recover, the registry key path is copied into a temporary variable and the array is declared separately before it is assigned. This adds noise to two already long methods. Tidy the setup so it is shorter and reads at a glance, with behaviour left exactly as it is.

Both Delete and Recover start the same way. They copy p.RegistryKey into a local regKey, declare regKeyName on its own line, and then assign it from regKey.Split(del, 2) using a backslash delimiter array. The regKey local is used only for that one split, so it adds a name without carrying any meaning. Declaring the array apart from its assignment just spreads one statement over two lines. I plan to split p.RegistryKey directly and declare regKeyName where it is initialised.

The delimiter array and the limit of 2 stay as they are. The later uses of regKeyName stay as they are too. The split result should therefore be identical, including for keys with no backslash. I could pull the shared prefix into a helper, but that would be a larger step than this cleanup needs. Before finishing I still need to check that regKey is not used further down in either method. If it is, removing it would not compile. Tests should confirm that Delete and Recover act on the same registry hive and subkey as before.